The host configurable object in the device configuration controllers no longer builds against the updated business-layer and licence-client contracts. Licence status names it refers to have changed, the common helpers it pulls in now clash with or no longer provide what it uses, and the shapes of the host's domain, platform information and tree-reinitialisation hooks have moved on. The class needs to compile again and behave as before: the same started/stopped reporting, the same domain name display, the same platform info, and the object tree still refreshing on the UI thread when the host's licence status changes.

HostConfigurableObject wraps an IHost, watches the host's licence service client, keeps a LicenseStatus async container seeded with an initial HostLicenseStatus, and derives IsStarted from a small set of status values. When the status changes it marshals to the UI thread, asks for the object tree to be rebuilt and raises HostLicenseStatusChanged. It also fills ObvetixDomain from the host's domain and returns the host's PlatformInfo directly. Each of these touches a contract that has shifted underneath it.

The LicenseServiceStatus members the class names no longer exist under those names; they now carry an Ls prefix and some were renamed. I map each reference to its counterpart (Unknown to LsUnknown, Valid to LsOk, Armored to LsDemoActive) in both the seed value and IsStarted, keeping the same three-way comparison rather than rethinking which statuses count as started, because this task is about restoring the build and not about changing that behaviour.

The garvito.ngp.Common import is the other source of trouble. It probably brings in a second NGPConfiguration that collides with the one from Drarerex.Ngp.BusinessLayer.Configuration, and the class only leaned on it for a couple of helpers. I drop that import, add an alias so NGPConfiguration resolves unambiguously to the Drarerex type, and fully qualify DependencyInjector through Framework.Utility. With the import gone, the GetDisplayName extension on the domain is no longer reachable, so I read _host.Domain.Name instead; I should check that Name gives the same text users saw before, since a display name and a raw name can differ. Qualifying the one call site seems cleaner than keeping a using that drags in a conflicting type.

OnReinitializeObjectTreeRequested now expects the sender, so I pass this. PlatformInfo on the host is probably no longer the key/value collection the method returns, so I convert it with ToKeyValuePairs; I still need to confirm that helper exists for the new type and keeps entry order, and that callers handle an empty result. IHost and HostImpl are becoming partial, and I make this class partial too, probably so companion pieces in other files can extend it; HostImpl's DisplayName gains a setter that throws NotSupportedException, so nothing here should try to assign it. Other implementers or consumers of the renamed enum members and the reinitialisation hook still need a look across the project.

A test should pin down that a freshly constructed object reports IsStarted for the seeded LsUnknown status, that the LsOk and LsDemoActive cases also report started while other statuses do not, that ObvetixDomain equals the host domain's Name, that the platform info comes back as the expected pairs, and that a licence status change triggers tree reinitialisation with this object as sender followed by HostLicenseStatusChanged.